Menu music in the test harness's audio setup plays once and then stops. Background music for the main menu is meant to repeat for as long as the menu is open, so the music source needs to loop. That way tests and fixtures behave like the real game.

The helper in Program builds an "Audio" GameObject with an AudioClipManager and adds two AudioSource components, one as MusicSource and one as EffectsSource. It then assigns placeholder clips such as BGClip named "MenuMusic" and ButtonClip named "ButtonClick". Neither source is configured beyond being added, so MusicSource keeps Unity's default loop value of false. The background track therefore plays once and goes silent, which is probably not how the real menu scene sets it up.

I'll set loop to true on MusicSource only. EffectsSource has to stay non-looping, or every button click would repeat. I'm setting it right where the source is created, not in AudioClipManager, so this fixture matches what the scene should already do. I'll also drop the stale summary on Menu(bool ads) while I'm here. A test should check that MusicSource.loop is true and EffectsSource.loop is false.